When a VirtualBox machine fails to launch, Start() returns as if it succeeded, so callers go on to wait on a machine that never came up. Start should report the failure as an error. Disposing after such a failure should not break on a session that is not locked.

Right now Start calls LaunchVMProcess with the "gui" type and waits on the returned IProgress with WaitForCompletion(-1), which has no time limit. Then it returns without looking at the outcome. The wait only says the operation finished, not whether it succeeded, so a failed launch looks the same as a good one. I'll check progress.ResultCode after the wait and throw a COMException carrying that code when it is non-zero. That matches the COM-style errors callers probably already handle.

Once a launch fails, the session may never have become locked. Dispose still calls session.UnlockMachine() without checking, which would probably throw and hide the real error. I'll guard the unlock with session.State == SessionState_Locked and clear the field in either case. The fake in the tests needs a settable ResultCode and a State that reports Locked, so the existing call-order test still records "unlock". A new test should set ResultCode to a non-zero value and assert that Start throws COMException.